The four lookup methods that find a setting by search key in the system, default, user and license settings lists each carry a redundant pattern. They store the result of a case-insensitive find, return it if it is non-null, and otherwise return null. The same kind of noise appears where a setting copies its default values array. I want these places simplified so the code reads clearly, with exactly the same behaviour as today.

Each lookup method loads its list if needed, returns null when the list is still null, and then calls Find on systemSettingsList, defaultSettingsList, userSettingsList or licenseSettingsList. The predicate compares SearchKey to searchKey with InvariantCultureIgnoreCase. The found Setting goes into a local. If it is non-null it is returned, otherwise null is returned. Find already returns null when nothing matches, so both branches return exactly what Find returned, and the local and the check add nothing. I'll return the Find result directly in all four methods. I'm keeping the surrounding try/catch that returns null, and the null-list guard, because they handle separate cases: a list that fails to load, and an exception. Those cases must still produce null.

The edge cases stay the same. A missing key returns null. A matching key returns the first match in list order. An exception, for example from a null SearchKey, is still swallowed to null. In the copy constructor of the other class, the defautValuesCount local is only used to size the new DefaultValues array, so I'll size it from inputSetting.DefaultValues.Length inline and leave the copy loop alone. Because nothing observable changes, the tests should only confirm that each of the four lookups returns the matching setting regardless of case, returns null for an unknown key, and that a copied setting gets an equal but separate DefaultValues array.